The source files each open with their own Imports lines: System.Text, System.IO, System.Drawing, System.Reflection, System.Windows.Forms and the program's own namespace, slope_velnenix. This is inconsistent and repeats itself from file to file. We want the files to carry no Imports lines at all, with namespaces settled in one place for the whole project. Nothing should change in what the code does. In particular, reading AutoCAD's command line and history from its text window must still work exactly as it does today.

This module reads AutoCAD's text window. EnumWindows finds the top-level window whose caption starts with TextWindname, compared over TextWindLen characters. EnumChildWindows then finds a child whose class name contains "Edit", ignoring case. WM_GETTEXTLENGTH and WM_GETTEXT pull that child's text into a buffer. Every buffer here is a StringBuilder: the caption buffer of 512, the class-name buffer of 256, and the text buffer of intLen + 1. The Declare signatures for GetWindowText, GetClassName and SendMessageText also take a StringBuilder. The only reason the file has Imports System.Text is that one type.

The wider goal is to stop declaring namespaces per file. The other files lose their Imports of slope_velnenix, System.IO, System.Drawing, System.Reflection and System.Windows.Forms, so those probably need to come from the project's import list instead. I still need to check the project file and add whatever is missing there. Otherwise those files stop compiling.

For System.Text I have two choices. I could add it to the project-wide imports. Or I could write the type here as Text.StringBuilder, which resolves through the System import a VB project normally carries. StringBuilder is used only in this module, so a project-wide System.Text import would widen what every file sees just to serve this one. Qualifying it keeps the module self-contained with no Imports line. It is also short enough that the Declare lines stay readable. Spelling out System.Text.StringBuilder would work too, but it is longer and adds nothing as long as System is imported project-wide. I need to confirm that it is. The type itself is unchanged, so the interop marshalling of the buffers into the Auto-charset Win32 calls behaves exactly as before.

The edge case to watch is name resolution of Text. If some namespace or type named Text is in scope ahead of System.Text, the qualified name could bind to the wrong thing or become ambiguous. That could be something under slope_velnenix, or something brought in by the new project-level imports. A module has no inherited Text property the way a form does, so within GetAuto this should be fine, but I'll check what the project imports expose. Strings.Left comes from Microsoft.VisualBasic and does not depend on System.Text, so the caption comparison is untouched. StringComparison.OrdinalIgnoreCase and IntPtr both live in System and keep resolving the same way.

Since behaviour is meant to be identical, the first check is that both projects build cleanly with no file-level Imports. There should be no new ambiguity warnings. The existing tests should then pass unchanged. Those include the ones that drive AutoCAD's command line around the drawing, where reading the text window matters. If a test can exercise GetCommand against a window it controls, it should show that the caption match on TextWindname and the Edit-class child lookup still return the full text. That text should not be cut at the buffer length.